The group-change command for preschool children is hard to read. In the methods that check the cycle end date and build the search for children moving to the next group, the local variables have names like num, dateTime, dateTime2 and text through text6. These names say nothing about what each value is: last day of the month, next month as yyyyMM, highest group, highest group with capacity, proposed group. Reviewing or fixing this logic means tracing every assignment by hand. I want descriptive names for these locals, with exactly the same behaviour as today.

Today the first method fills dtoSala with group "111" and the unit's codes. It stores the result of GET_EXISTE_SALA_EN_UNIDAD in a long called num and loads the capacity record into returnDtoSala. It adds a validation error only when num equals 1, the child's group is "111", the capacity is above zero, and dFechaRegistro is after dtoUnidad.dFechaFinCiclo. The second method does three things. It computes the last day of the registration month in a variable called dateTime. It computes the following month with DateAndTime.DateAdd into dateTime2, then builds a yyyyMM string across text, text2 and text3. It reads the highest group and the highest group with capacity into text4 and text5, and proposes the next group in text6.

The problem is only readability. Each of those names is uninformative, and several are reused as the value changes. dateTime starts as the registration date and ends as the last day of that month. text holds the assembled month string. To see which string goes to sCveSalaPorAsignar and which to sCveUltimaSalaConcapacidad, you have to read back through every assignment. That makes mistakes likely when someone later touches the capping logic or the fields on dtoSalasNinoExtended.

I will rename the locals to match the comments and the DTO fields they feed:
- existeSala for the existence check.
- dUltimoDiaMes, matching dUltimodDiaMes.
- dMesSiguiente and sMesSiguiente, matching sMesSiguiente.
- sAnio and sMes for the pieces of the month string.
- sSalaMaxima for the highest group.
- sUltimaSalaConCapacidad, matching sCveUltimaSalaConcapacidad.
- sSalaPorAsignar, matching sCveSalaPorAsignar.

The prefixes follow the Hungarian style already used on the DTO members. I could also tidy the code: drop the empty-string initialisations, collapse the month formatting into a single format call, or keep the sala numbers as ints instead of round-tripping through strings. I will hold back on all of that. Each of those is a behavioural change in small ways, for example how Convert.ToString renders the DAO results, or what happens on non-numeric input. A pure rename is easy to review, and I can change logic later with clearer names in place. The local named day is already clear, so it stays.

Edge cases stay exactly where they are, because no expression changes.
- A December registration still rolls to the next year with month "01".
- A month number of one digit is still padded with a leading zero.
- The proposed group is still capped at the highest group. If it still exceeds the highest group with capacity, the validation error is added and SEARCH_MENORES_CAMBIO_SALA_PREESCOLAR still runs.
- Convert.ToInt32 still throws if sCveNumeroSala is not numeric.
- In the first method, the existence check still receives dtoSalasNinoConstant, not the dtoSala that was just filled.

I will leave these as they are in this pass and not fold any fix into a rename.

These are all method locals, so nothing outside the file depends on their names. The DAO calls and DTO properties keep their names. The explanatory comments already describe the values in the new terms, so they can stay as they are.

Tests should pin the current behaviour so the rename is shown to be neutral. For the month logic, a December registration should produce the next year plus "01", and a mid-year date should give the last day of its month in dUltimodDiaMes. For the proposal, take current group 3, highest group 5 and highest with capacity 3. That case should set sCveSalaPorAsignar to "4" and sCveUltimaSalaConcapacidad to "3", and record the capacity error. A current group at the maximum should stay capped at the maximum. For the cycle-end check, the error should appear only when all four conditions hold.